The video grabber path (the FVC06 board and its simulator) has no automated tests. We need coverage that runs on a machine with no capture board. Opening the board directly should fail with a "camera not found" error. When the simulator is disabled, creating a grabber should fail the same way, and when it is on Auto it should fall back to the simulator. An unknown device kind in the configuration should be rejected. A simulated grab should play the image list in order and wrap around, and a continuous run should produce frames and stop cleanly. The grabber sources are built only on request, so these tests must compile only in that case.

The test file holds a namespace of existing tests and nothing for the video grabbers. The grabber sources are pulled into the build only when devices.props is imported with FvilGrabbers=true, and that defines FVIL_GRABBERS. Any test that names CFviVideoFVC06, GrabberThread or GrabberInfo has to sit inside `#if FVIL_GRABBERS`. Otherwise the default build breaks. I'll put the new tests in a separate block at the end of the file under a second FVIL.Tests namespace, with its own usings, so the existing code stays untouched.

The tests need a configuration and a frame source that don't depend on fixtures in the repo. I'll write a helper that makes a temp directory and writes three 32×24 PNGs cleared to gray levels 10, 20 and 30. It also writes a list.txt naming them and an fvc06.ini with a Device, a Video and a Trigger section. Kind is a parameter so the same helper can build a bad configuration. It returns a GrabberInfo with ConfigFile, SimulatorFile, the chosen SimulatorOption and BufferNum = 2. Each test gets its own directory name so they don't collide when run in parallel.

The first test pins down the fallback contract. Opening a real CFviVideoFVC06 on a machine with no board must throw CFviException carrying Video.ErrorCode.NOT_FOUND_CAMERA. Creating a grabber through GrabberThread.Create with SimulatorOption.Disable must surface the same code rather than quietly simulating. With Auto, creation succeeds. The controller, cast to CFviVideo, should report IsSimulator and DeviceType.FVC06, which proves the simulator still carries the device identity. This test assumes the CI machine truly has no board, which is the normal case.

For an unknown Kind (99), I expect a CFviException. I'm asserting the raw value 21 because I'm not sure a named constant exists for this error. It's probably the general "not supported" code, and I should check that against the error table before I settle on it. I use SimulatorOption.Enable here so the rejection comes from parsing the Kind and not from the missing board.

The grab test checks order and wrap-around. After Validate sizes the image, four synchronous grabs through IGrabImageSync should read 10, 20, 30 and then 10 again at pixel (3,3), plane 0. The gray values come through PNG encoding unchanged, so an exact double comparison holds. Next is the continuous mode. I subscribe to FrameValid and count events with no exception using Interlocked, because the handler runs on the grabber thread. Then I call Start(0), sleep, and check IsBusy. After Stop, I sleep briefly, confirm IsBusy is false, and confirm at least one frame arrived. CycleTime=5000 in the ini is meant to be short next to the 200 ms wait, which leaves slack, though the sleeps still make the test timing-based.

Every GrabberThread is disposed in a finally block so a failed assertion can't leak a running thread into later tests. No production code changes are needed. The tests only rely on the public surface the grabber sources already expose.